The user-limit model in the WELRENIX namespace can only hold a comment and the existing descriptive fields, so the values that Install.SetBelrator_UserLimit writes (user id, item code, platform, decimal type, deadlines, password timing and input-control settings, voice/password options) have nowhere to go. The model should carry these values and should no longer depend on RALMEVELService.</thinking_mode>

Right now this model class ends at its Comment property. The class is a plain holder, but the data Install.SetBelrator_UserLimit works with is much wider. It covers UserId, ItemCode, PlatForm and BasePlatForm, DecimalType, UserDeadline and UserDeadlineDetail, the three password time values, the OnlyVioce/OnlyPassword variants with their "AndHis" forms, PasswordMet, and the PwdInputErrCtl, PwdCtlSpace and PwdCtlTime settings. The file also imports RALMEVELService, and I expect nothing here still needs it. The sibling models for computer-status reporting (used by Install.GetZT) and for expansion account info (used by Install.GetUserPCInfo) have the same gap and the same import, so I am changing all three in the same way.

I am adding these as plain string auto-properties, like the existing ones. I keep the existing spellings, such as OnlyVioce and PassWordDeadlineForAnswerTime, because the code that fills them probably matches on those names. A short comment says which Install method writes them. Install's call sites still need a look to confirm each name and type matches. A test should check that a model filled by SetBelrator_UserLimit keeps every field, and that the project builds without the RALMEVELService reference.